On the event mode screen, the list is built from the server's event news. A news item whose LinkTarget names an event mode stage group shows up as a plain news entry. Picking it cannot open that group's stages. Players therefore have no way from the event screen into a stage group's stage list, where each stage's clears for today would show. News that points at a stage group should act as that group's entry. Choosing it should open the group's stage list with today's clear counts. Other news should keep behaving as it does now.

The method that builds the event list filters GetEventNewsItems() by whether IsDailyEvent matches isDailyEvent. It then wraps every item as an EventNewsScrollData with the news item, the daily flag and a new-mark taken from whether reddots contains its LinkTarget. Nothing checks what the LinkTarget refers to. A stage group's news therefore carries no StageGroupData, and the list item has nothing to hand to SelectEventMode.

I'll branch inside the Select. When EventModeDataRepository.GetStageGroupData(x.LinkTarget) returns something, the item becomes an EventModeScrollData carrying the news item, that group data and IsDailyStage. Otherwise it stays the existing EventNewsScrollData. I considered a separate pass that merges stage groups into the list. Branching per item is better because the daily filter and the order come from the news and stay unchanged. It also means only groups the server actually announces appear. The lookup runs twice for each stage-group item; caching it in a local would be tidier, but it is probably a cheap dictionary read. The stage-group branch sets no IsNewMark, so a red dot for those entries still needs a look. I also need to check that the EventModeScrollItem view handles the EventModeScrollData type.

The test should run the real flow. It sets up a user with one event stage, 400001, with clears today, and news "EventStage1" that started a day ago on all days. It connects the news and event mode modules, registers EventModeSceneModule, and waits for EventModeUI.Initialize. It then asserts the single list entry is an EventModeScrollData. Dispatching SelectEventMode with that entry's group id and daily flag should make EventStageUI.Initialize list exactly that stage with its clear count.